The services form has two problems. When "zw" (VAT-exempt) or "np" (not subject to VAT) is picked, the gross price comes out below the net: 100.00 shows as 99.00 or 98.00, when it should equal the net. Also, after saving a service, the list does not show the new entry until the window loses focus and gets it back. Under Mono that may never happen, so the user sees stale data. Both should be fixed and covered by tests.

The VAT combo stores exempt and not-subject rates as negative codes, -1 and -2, so the column stays numeric. The gross calculation computes Math.Round(netto * (100 + vat) / 100, 2) with no special handling, so a negative code lowers the price. The comment next to it even describes 99.00 and 98.00 as the outcome. Clamping the rate with Math.Max(vat, 0) makes both codes count as 0%. I prefer that to switching the codes to positive values or adding a separate flag, because the codes may be stored elsewhere and the clamp is confined to this one calculation. The comments by the combo table and by the calculation both describe the old behaviour and need rewriting.

On save, the code only sets do_ref and waits for the next Activated event to reload the list. Under Mono, closing the MessageBox probably does not raise Activated, so the grid stays stale. I'll call form_usl_Activated directly after the message box. Since do_ref is already true, that handler should reload the list. I still need to check that a later real Activated does not reload a second time or duplicate rows, which should hold if the handler clears do_ref.

The tests should save two services, U01 and U02, one after the other. After each save, that code must appear in the grid exactly once, and lb_save must be disabled. A second test selects -1 in cb_vat, enters 2500.00 as the net price, and expects 2500.00 as the gross.